The hero power calculation is written in three places in this controller: after a hero's data refreshes, in the animated power update, and when a hero is selected. Each copy uses throwaway local names, arr, num and array, for the talent list, the special-talent count and the rune attribute bonuses. Anyone reading the long MathSLG.Power calls cannot tell what each argument means, and the equipment controller already uses clearer names for the same values. Rename these locals so the three copies read clearly and match the equipment controller. Behaviour must not change.

In this controller the power label, mLblZhan, is computed in three places. The first is in the hero data refresh. The second is in the tween routine that scales the label and counts the number up. The third is in the hero selection handler. Each one splits talent_id_arr on '_' into a local called arr. It asks mGlobalModel.SpecailTalentNum for a count stored in num, and asks GeneralsRunesController.HeroRunesAttributeAdd for a float array stored in array. All of it then goes into MathSLG.Power, with array[9] as the rune bonus. The names say nothing about what the values are. The comment in the refresh block has to spell out that array[9] is the rune bonus, which is a sign the name is carrying no weight.

The equipment controller already uses talentList and specialTalentNum for the same values, and I am renaming its rune array from arr to attribute at the same time. So the fix is a pure rename in all three sites here. The split result becomes talentList, the special-talent count becomes specialTalentNum, and the rune attribute array becomes attribute. Using the same vocabulary in both controllers means a reader who knows one Power call can read the other without translating.

I am choosing not to pull the shared computation into a helper, even though three near-identical blocks suggest one. The tween site resolves the hero through a repeated ternary on mGlobalModel.selectHero and mHeroCollection[0], which the other two sites do not do. Merging them would change how and when that hero is looked up. That deserves its own change with its own review, and this one should stay clear of anything that could change behaviour. The same goes for the repeated ternaries, the SpecailTalentNum spelling, and the hard-coded index 9. I leave all of them exactly as they are.

Edge cases here are about not disturbing existing logic. An empty talent_id_arr still splits to a single element. The talent_id_arr == "" check still has to choose 0 in that case, and that check stays in place, now reading talentList.Length on the other branch. The refresh-block comment mentions array[9], so it must be updated to say attribute[9], or it will point at a name that no longer exists. The tween site's later int.Parse of the label, with its comment about the label holding a plain integer, is untouched by the rename.

Other changes: each rename must cover every use within its block, including the long Power argument lists. None of these locals escape their method, so nothing outside the file refers to them. In the equipment controller, the arr to attribute rename happens in its two Power sites, keeping both files consistent. I still need to check that no name I am introducing is already declared elsewhere in the same method, since that would not compile.

Testing this is mostly about proving nothing moved. A test should set up a hero with an empty talent string and one with something like "3_7". It should check that mLblZhan shows the same Power value on the refresh path and the selection path before and after the rename. It should also check that the tween path reaches the same target number. A compile across the project is the main guard, since a missed reference to arr, num or array would fail to build.